TypeIdentity.AssemblyQualifiedName fails when the type cannot be resolved in the current process. That happens for types described only by assembly and full name, and for types outside the core library. The property should return a proper assembly-qualified name in those cases instead of throwing.

Today AssemblyQualifiedName calls Type.GetType on the full name and dereferences the result with null-forgiving operators. Type.GetType with a bare full name probably resolves only types in the calling assembly or the core library. So a TypeIdentity built from a test type, or from a made-up "Acme.Controls.FancyBox" in "Acme.Controls", gets null back and throws. The identity already carries an AssemblyName when it knows one. The fix is to build the qualified name as the full name plus ", " plus AssemblyName when that is non-null. Otherwise I fall back to resolving the type, and if that also fails I return the plain full name rather than throw.

I choose this over making the lookup smarter. The identity's own data should be enough, and no loading should be needed. One edge case is that a real type's AssemblyQualifiedName includes Version, Culture and PublicKeyToken. Whether FromType stores the full assembly display name in AssemblyName needs a look, because the test compares against typeof(IdentityTests).AssemblyQualifiedName exactly. The test should cover both a real type from this test assembly and a constructed identity whose assembly is absent here.